Moving a physical channel from one cluster to another cluster in the same topology currently drops every communication connector's link to that channel, just as if the channel had been deleted. The channel never leaves the topology, so ECUs connected to it should stay connected after the move. Users should not have to re-link connectors by hand.

Today the cluster's OnListItemRemoved override calls topology.ReconcileLinks() whenever an item is removed from physicalChannels and the cluster has a TopologyValue owner. That is right for a real removal, where the channel leaves the topology. MovePhysicalChannelTo goes through ElementCheckResultHelper.MoveTo, though, and that probably removes the channel from this cluster's list before adding it to the target, so it fires the same hook. Reconciling at that moment drops connector links to a channel that is only changing clusters. GetMoveMisfit should keep the target inside the topology, but that still needs a look.

I'd rather not change how ReconcileLinks decides what is in the topology. Instead I'll mark the channel being moved in a private movingChannel field for the length of the MoveTo call and clear it in a finally block, so an exception or a rejected move doesn't leave it set. OnListItemRemoved then skips reconciling for that one item only. Other removals still reconcile, and the doc comment should say that moved channels keep their links. A test should move a connected channel to another cluster and check that the connector still refers to it. It should also delete a channel and check that the link goes away.